Selection picking has no way to reach the main window today. SelectionController asks AppHost.Current() for the document view and for whether an inspector or tool is open, and MainForm answers neither. Picking in the scene should use the workspace view, and it should hold back while a tool is open, the same way the scene layer's own pick checks the main window.

MainForm already hands Workspace to callers under several names: Renderers for the renderers and Meshes for WireMesh's shared unit meshes. SelectionController wants two more things from AppHost.Current(). It wants a Document view, and it wants an IsInspectorOpen check that is true when no tool is open. The form answers neither, so that part of selection can't run. The simplest fix is another alias, Document, that returns Workspace. I'd rather do that than give SelectionController a second route to the view, because that would break with how the other jobs reach it. IsInspectorOpen should ask the same question as the scene layer's pick. That means going through AppStartup.GetMainWindow().mak() and not building my own check on the tool host. What mak() does exactly still needs a look.

In the same change, ItemModelCollection gets FindById, which wraps FindByKey, so the controller can look up the picked model by its uint id. I still need to check that SelectionController calls these members by exactly these names. A test should pin three things. Document is the same object as Workspace. IsInspectorOpen follows mak() both with no tool open and with one open. FindById returns the same model as FindByKey, including when the id is unknown.